The member history screen works, but its code refers to its own controls and fields by unclear names such as fstOeCleIP, WN0OIJ6V69, KHyOuOTuQd, O74OosY0hO and VflOOn4cmO. That makes the grid, menu item, checkboxes and components container hard to follow. I want those references to use readable names, matching the naming the sibling Member dialogs are moving to. Opening the detail for a selected history record should still go to the sales detail view for that record's ID. Behaviour should otherwise stay as it is: the no-selection message, double-click opening the detail, and one filter option always staying checked.

Today menuItemDetail_Click reads the focused row from the grid view held in fstOeCleIP. If there is no row it shows "Please select a record first.", otherwise it casts rw["ID"] to int and calls a local ShowDetail(id). The double-click handler calls PerformClick on WN0OIJ6V69, so both paths share that null check. The two CheckedChanged handlers call Filter when either KHyOuOTuQd or O74OosY0hO is checked, and re-check the one just cleared otherwise. Dispose releases VflOOn4cmO. None of these names says what the member is. I am renaming them to gridViewHistory, toolStripMenuItem1, checkEdit2, checkEdit1 and components; of these, only checkEdit2 and checkEdit1 match handler names already in the file. The renames have to match the declarations and designer wiring, which still need a look.

For the detail action I am calling eldaVex.Report.dlgPosDetail.ShowDetail directly rather than keeping a local wrapper. I pass DateTime.MinValue for both dates, DetailQueryType.Sales, and the ID. In the sibling SetData methods, a MinValue start means no range was given: the custom period is selected and the editors keep their values. The report dialog probably treats it the same way, but I should confirm that.

Once the query type is written fully qualified, the ZalneNex.Data and ZalneNex.Frame usings look unused, so I am dropping them. The build will tell me if anything still needs them. The ID cast still throws on a null or non-int value, as the existing comment says. A test should cover:
- no selection shows the message,
- double-click opens the same detail as the menu item,
- clearing both checkboxes re-checks the cleared one and the re-check runs Filter,
- the detail opens for the right ID as a sales query.